The tests for the FIX EQC RFQ request only cover the RFQID form. The bulk form, which 106's ELN RFQ calls, behaves differently over a FIX-to-FIX session. It should send only the first data row of each entry and not the rest. Nothing currently checks this, so a change could start sending extra rows unnoticed. Add coverage that pins the bulk behaviour down.

The bulk request arrives as a BulkRFQRequest holding an EQCBulkRFQRequest with PPIDS, Product and RFQIDS. Going by the comment I'm writing alongside it, it differs from the RFQID form: for each entry it sends only row 0 of the rows the stored procedure returns. I want a test that uses the FIXEQC / IFIXEQC / EQCRFQRequest1 entry point and the existing _b builder. It should stub usp_Get_ELN_RFQ_Data_fixtofix to return two rows, E121I and E121J, both with PP PPEQ, entity 7 and type KOELN, and request only E121I.

The test should pin down several things. The call returns 200, with the body included in the failure message. A message tagged 131=E121I is sent, and it is a 35=R quote request carrying 349=PPEQ and 351=KOELN. It also carries the ER_Entity_ID value 7 in its JSON payload. The SQL log should show the procedure called with @csvRFQId=E121I. The key edge case is the second row: E121J must never go out. I check that with Sent returning null after a 2000 ms wait, so a late send would still be caught. No production code changes. The test only fixes the current behaviour so that a later change to row handling on the bulk path has to be deliberate.